The photo slimming and batch rename tools have services that do the work, but their panels have nothing to bind to. Photo slimming should show, after the preview step, which files will be compressed, which copied and which deleted from the target. After running, it should list any errors. Rename should list the files or folders it found, show the total count and how many match, and let the user show only the matching ones. Until these panels work, neither tool can be used or tested from the UI.

This file holds the view models that sit on top of the two-step service pattern. TwinFileCleanerPanelViewModel, for example, derives from TwoStepViewModelBase and overrides OnReset. PhotoSlimmingService and RenameService exist, or are about to, but no panel view model wraps them. The slimming service exposes CopyFiles, CompressFiles, DeleteFiles and ErrorMessages. The rename service exposes Files, and each entry carries IsMatched.

For photo slimming, I assign the service's three SlimmingFilesInfo groups to observable properties in OnInitialized. ErrorMessages only becomes meaningful after the run, so I take a fresh list in OnExecuted. Copying it with ToList also gives the binding a new reference. OnReset clears all four properties. For rename, I keep the full list in a private field. Files becomes either that list or the filtered matched subset, and the generated OnShowMatchedOnlyChanged hook handles the switch. I compute TotalCount and MatchedCount once at initialize, and I call the same hook there so the current toggle state applies to new results. Toggling before initialize, or after reset, must not throw, hence the null-conditional on allFiles. Reset puts the counts back to zero.

This probably also needs panel views, registration of the panels, and the config types. Tests should drive the panels through their view models, as the encryptor tests do. They should check that compress, copy and delete lists reflect extensions and existing target files, and that ErrorMessages is populated after execute. For rename, they should check that the counts are right and that toggling ShowMatchedOnly narrows and restores Files.